A few local variable names in this class are unclear or misleading, which makes the code harder to read and maintain. The variable holding the SQL update text has an unclear name. The variable that holds the mail password read from the "Sifre" setting is named as if it were a billing code. The XML formatting routine also keeps a needless intermediate string. I want clear, accurate names and simpler code, with no change in behaviour.

In the method that marks an e-invoice as failed, the update statement for kesilen_fat_seri_takip_table lives in a local named seixed. That name says nothing about what it holds. I want to rename it to sorgu, which matches the Turkish used elsewhere in the file. In the mail-sending block, the value read from AppSettings["Sifre"] sits in a variable called billcode. It is then passed as the password argument of Fonksionlar.SendMail. The name suggests a billing code, not a mail password, so I want it to be sifre, matching the config key. In the XML formatting routine, FormattedXML is assigned from sReader.ReadToEnd() and then copied straight into result. I can assign ReadToEnd() to result directly.

All three are purely local renames or inlines. Nothing outside these methods refers to the names, so no other file needs to change. I am not touching the quote replacement on hataack, the transaction handling, the parameter order passed to ExecuteQuery, or the catch of XmlException. Only the identifiers change, apart from dropping the one intermediate variable. Since behaviour must stay the same, the check is that the project compiles. An existing test or manual run should still show the EFATURA_DURUM update with status 5, mail sent with the configured password, and the formatted XML coming out identical. No new test is really warranted for a rename.